The superelevation and widening dialog for roads, along with several land-lot division dialogs and a road dialog with an initial-progressive field, no longer builds against the current versions of the libraries it uses. Several enum members it refers to, such as the carriageway side, the PI type, the numeric edit mode and the message-box type, now go by different names. The code should compile again and behave exactly as it does now: the same carriageway side is shown and saved, undefined PIs are treated the same way, and the numeric fields keep their units and formatting.

The superelevation dialog picks a carriageway side from VAlignment.ViewCarriagewaySide in many places. It uses that side to decide which Superelevations collection to create when it is missing, which tab stays visible on a dual carriageway, which side Apply and SaveSuperelevationData write to, which distribution combo feeds the calculation, and which grid gets refilled. Every one of these checks compares against CarriagewaySide.LeftSide. The PI loop that builds the superelevation table tests for PihType.Indetermined, once for the first PI and once for each later one. The two parabola-length editors use NumericEditMode.Dimension. All three references now fail to compile against the updated libraries, which spell these members Left, Undefined and Decimal.

The fix is a straight rename at each use site. I want the left/right decision to land on exactly the same branch as before, so every LeftSide comparison becomes Left and the else branches stay as they are, still falling through to the right side. I am not restructuring this repeated side test into one helper or a single stored reference to the chosen side's data. That would be tidier, but it would mix a behaviour-neutral rename with a refactor in a dialog where the comment explicitly ties the chosen side to Apply, Save and Create. For the PI check, Undefined takes the place of Indetermined in both the initial and final tests. That keeps the skip of leading intervals whose ends are both undefined PIs intact.

For editLeftLength and editRightLength, Decimal replaces Dimension. DecimalDigits stays 0, the format strings stay "0 m" and "0m", and LinearUnit stays Metric. The lengths should therefore still display as whole metres. I need to confirm that Decimal in the current Janus build does not apply its own unit conversion that Dimension used to skip. The difference in spacing between the two format strings already exists and I am leaving it alone.

Three using directives in this file, CPGraphic.CellSymb, CPGraphic.Roads and CPConverter.Roads, probably no longer resolve or are simply unused. Before I drop them I have to check that nothing in the file, including the designer portion, still relies on a type from those namespaces. Otherwise the build will only fail somewhere else.

The same renames reach other dialogs. The two land-lot division dialogs call CPUserMessage.Show with MessageType.OK, which becomes MessageType.Message. Their editFirst and editTotalArea fields move from IntegralNDbl to Decimal, from MasterUnits to Metric, and from ReturnDBNull to AllowDBNull. The road dialog's editInitialProgressive goes from Numeric to Decimal and from FillWithZeroValues to ZeroValue. The area check in the land-lot dialogs still refuses only values strictly greater than the lot area and resets DialogResult to None so the form stays open. The MasterUnits-to-Metric switch deserves a second look, because it could change what unit those area fields report. The null-behaviour swaps also need checking so that an empty field still comes back as DBNull or zero as it did before. The remaining files affected by the library update get the same treatment.

Tests should pin down the following. With ViewCarriagewaySide set to left, Apply and Save touch only LeftCWData and hide the right tab on a dual carriageway. The mirror case holds for the right side. When an alignment starts with consecutive undefined PIs, the table still skips those leading intervals. The parabola-length fields accept and show integer metres. In the land-lot dialogs, an area equal to the lot area is accepted, while a larger one shows the message and keeps the dialog open.